The crawler form has several robustness problems. While a crawl runs, pressing Enter in the address box can start a second crawl, and the load-map control stays usable. The shared URL stacks and the running-thread count are changed by worker threads with no coordination while the UI thread reads them. Double-clicking the URL grid before any crawl, or on an empty list, throws instead of doing nothing. The sitemap validation reader is never closed. The goal is a form that stays consistent during and between crawls, with no crashes from ordinary clicks.

Right now ExtractLinksButton_Click disables ExtractLinksButton but leaves LoadMap enabled. EnterClick calls the click handler whenever the key is '\r', so Enter starts a new crawl even with the button disabled. That crawl replaces processedUrls, urlsToProcess and the other stacks. The code's own comment says those stacks must not be replaced while a crawl runs, because the workers hold them by ref. My fix is to make EnterClick check ExtractLinksButton.Enabled, so the button's state decides whether Enter works. I also disable LoadMap at the start of a crawl. That is simpler than adding a separate "running" flag, and the two can't disagree. I still need to check where the controls are re-enabled to be sure LoadMap comes back with them.

The stacks are plain Stack objects. Workers push onto them while this thread reads counts and pops. I'll wrap each one with Stack.Synchronized when it is created. That is the smallest change that makes individual Push, Pop and Count calls atomic, though compound check-then-pop sequences could still race and probably deserve a later look. Processor.threadCount is raised here with ++ and lowered in the worker's finally block with --, and neither is atomic. I switch both to Interlocked so the loop that watches for active threads can't miss an update. That means the worker side changes along with this file.

doubleClick assumes the grid has a DataSource and a current row. Before a crawl, DataSource is null and looking up BindingContext fails. On an empty table, bm.Current throws. I return early in both cases. In the validation routine, XmlValidator is read to the end and then left open, which probably keeps the underlying reader or file held while the data is read a second time into the DataSet. Closing it right after the read loop fixes that. If validation throws, the close is skipped; a try/finally would cover that path and is worth checking.

Tests should cover several cases. EnterClick fired from a timer during a crawl must not start a second run, and the crawl's results must stay intact. A double click before any crawl, and again on an empty list, must open nothing and throw nothing. The existing crawl assertions should still pass with the synchronized stacks.